In the clocks activity, a player can confirm an answer again while the game is still pausing before the next question. That repeats the question audio and starts the advance more than once, which can skip questions or spawn extra clock hands. Extra confirmations during that pause should be ignored.

ConfirmCorrect compares the player's digits against the current question. It plays the question's audio clip, then starts the WaitBeforeNext coroutine, which later increments currentIndex and instantiates the next handsPosition prefab under topClock. Nothing stops ConfirmCorrect from running again during that wait. A second tap therefore plays the clip again and starts a second coroutine. Each coroutine then advances the index, so a question can be skipped or two sets of hands can appear. Another route would be disabling the confirm button from here, but that ties this manager to UI it probably doesn't own. A simple boolean guard inside the manager covers every caller.

I set the flag just before starting the coroutine. I clear it after the next question's hands are instantiated, so input reopens only once the new question is on screen. In the else branch, where there is probably no next question, I leave the flag set. That is fine if the activity ends there, though that branch still needs a look. Whether a wrong answer also reaches the wait, and so also locks input, depends on the comparison code between these spots, and I should check it. A test should call ConfirmCorrect twice in quick succession and assert that currentIndex advances only once and only one hands instance is spawned.